The rule view models no longer compile because the service lookups they call have been renamed in the service layer. The user-profile rule condition mapping still uses the old lookup name. It needs to call the current API so the rule edit screens build and load profile details again.

MapToModel on the user-profile rule condition copies ProfileId into ReportProfileID. It then calls UserProfileService.Get twice: once for the profile itself and once for its parent, when the ProfileParentId attribute is present and not "0". The parent ID is parsed with int.Parse. Sibling mappings for users, printers and groups move to the renamed lookups too (GetById, GetPrinterById, and Get with Name), so the profile service's lookup is probably now GetById as well. I'm switching both calls to UserProfileService.GetById and leaving the rest of the logic alone. That means the null-free dereference of the result and the int.Parse throw on non-numeric parent values both stay.

The user mapping passes a second boolean argument to its GetById. I need to check the profile service's GetById signature, in case it also needs an extra argument. A test should map a profile with a parent and check that the group comes from the parent's ProfileName. It should also map a profile whose parent value is "0" and check that no parent lookup happens.